Several test classes each define their own private fake for Visual Studio host objects such as EnvDTE.Project, Property and CodeType, all built on RealProxy. The copies behave in slightly different ways. One of them answers only Name and throws for any other member. We want a single shared way to fake these host objects, so that tests stay consistent and new tests don't copy the same scaffolding again.

Right now this test class has its own nested FakeProject, a RealProxy over EnvDTE.Project. Its Invoke answers get_Name and throws NotSupportedException for every other member. The scaffolding tests carry a separate nested Fake with the same RealProxy plumbing, but it is more general. It answers through a Func over the method name and arguments, or from a dictionary, and returns null for members it doesn't know. Having two fakes with different rules for unknown members is the kind of drift I want to end. The scaffolding tests are being moved onto a shared HostFake.Of with the same two overloads, so here I drop FakeProject. GetDependencyProjects_ListsTheProjectAndItsReferencedProjects will build its project with HostFake.Of<EnvDTE.Project> and a dictionary that maps get_Name to "Shop.Client". Once the nested class is gone, the Remoting usings aren't needed, and System.Collections.Generic comes in for the Dictionary.

One behaviour changes. If GetDependencyProjects reads some other Project member, it used to throw. With the dictionary form, that member probably gets null instead. That is looser, but the assertion still pins the important part: the list holds exactly "Shop.Client" followed by "Shop.Shared", taken from the ProjectReference path in the project file. I should check that the shared HostFake is visible to this test project and keeps the dictionary semantics I'm relying on.